Grid row and column sizes across the UI code are written with the bare GridSize name. That name probably no longer resolves on its own, or resolves to the wrong type, once grid sizing lives in its own container. The layouts need to build again and keep their current sizing: auto-sized link column, state label filling the rest.

Right now the state row in this inspector pane builds a GridPanel. It has one GridSize.Auto row and two columns, GridSize.Auto for the link and GridSize.Star for the state label, with 5 of column spacing. GridSize is written unqualified. The same unqualified use appears in many other layout files: GridPanel, Grid and TableLayout callers that use Auto, Star and Fill. With the sizing type now reached as GridSizing.GridSize, the short name probably stops compiling here, or it could bind to something else.

I could add a using alias per file. One other file already adds an alias, but that one is for Size, not for GridSize. I'd rather qualify each use as GridSizing.GridSize, because that states plainly which type is meant. The row and column values stay exactly the same, and so do the spacing and the children. Other files still need a sweep for leftover bare GridSize uses. A test should pin down that this grid still gives one auto row and the auto/star column split, so that the link sizes to its text.